The Initialize-ShaDynamicPluginProfile cmdlet is broken. It should build a ShaDynamicPluginProfile from the parameters a user passes, such as Description, Config, DisplayName, PluginPath, Enabled, Tags and Id. Today the object it validates and returns is a fresh, empty model, so every value the user supplies is silently dropped. Its Cmdlet attribute also names the Initialize verb under the wrong PowerShell verb class. The cmdlet should carry every supplied parameter into the output object and leave parameters the user did not give untouched. The sibling SHA plugin initializer cmdlets need the same fix.

In ProcessRecord the cmdlet creates a new ShaDynamicPluginProfile in _Def for each pipeline record and goes straight on to validation. Nothing between those two steps copies the bound parameters onto the model. The class already tracks which parameters were bound through its _XSpecified flags, but nothing reads them here, so the output never reflects user input. Separately, the attribute uses VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, not VerbsCommon, so I am switching the attribute to VerbsData.Initialize. The cmdlet name stays Initialize-ShaDynamicPluginProfile.

I plan to copy each property only when its _XSpecified flag is set, rather than assigning every property unconditionally. Unconditional assignment would overwrite the model's own defaults with the parameter fields' defaults, and would make "not given" look the same as "given as null or false." With the flags, a user who passes -Enabled:$false, or an explicit null, still has that value applied, while omitted parameters keep whatever the model constructor sets. The properties to cover are Description, Config, Self, AppliedToGroupPath, DisplayName, Children, Tags, PluginPath, Enabled, ResourceType, Revision, AppliedToUa and Id. The assignments sit after construction and before the validation step, so validation judges the populated object, and each piped record still gets its own model.

The same gap exists in the ShaPredefinedPluginProfile, ShaSystemPluginProfile and ShaPluginProfile initializers, and in ShaDynamicPlugin, which has a smaller property set. ShaDynamicPlugin also needs the verb fix. I will apply the same pattern in each and check any other Initialize cmdlets for the same omission.

Tests should check three things. Each supplied parameter appears on the output object. Omitted parameters leave the model default in place. A false Enabled is written through rather than skipped.